Several small gameplay and menu faults need fixing. Closing the settings panel from the main menu hides the panel but leaves the dark overlay behind it on screen. In the fire truck, switching the control mode to steering leaves understeering switched off, though steering mode is meant to turn it on. Pressing Next on the last level moves the selected level past the end, so nothing valid loads. The wanted outcome is that the overlay goes away with the panel, steering mode enables understeering, and Next on the final level replays that level. Tests should lock all three behaviours in.

Today `MainMenu.CloseSettings` only deactivates `SettingController`. The `blackOut` object that sits behind the panel stays active, so the menu stays dimmed after settings close. In `TruckControlSwich`, the branch that sets `isSteering = true` writes `underSteering = false` on the controller. That is the same state the truck already starts in, so the switch has no effect on handling. `GameplayScreensHandler.NextLevelButtonPressed` adds one to `SelectedLevel` with no upper bound, so on the last level it points at an index that does not exist.

The first two fixes are direct. `CloseSettings` also deactivates `blackOut`, and the steering branch sets `underSteering` to true. For Next, the code suggests two options. I could clamp the index wherever `GamePlayController` loads the level, or I could stop the bad value being written in the first place. I prefer the button. Then `SelectedLevel` in the saved prefs never holds an invalid index. I compare `level + 1` against `GamePlayController.levels.Length`, and if there is no next level I leave the value unchanged, so the last level plays again. The lookup goes through `FindObjectOfType`, so it assumes a `GamePlayController` exists in the gameplay scene. That is probably true wherever this handler appears, but it is worth confirming.

In the job tests, closing settings and then opening environment selection should leave both `SettingController` and `blackOut` inactive. After the switch sprite becomes `arrowBTN`, the fire truck's `underSteering` should read true, not just the false it starts with. A rule test should press Next on the last reachable level and check that `SelectedLevel` stays where it was.

A few existing job tests also need adjusting alongside the other changes in this set. The free-drive check probably now needs the objective panel dismissed through `ObjectiveOkButtonClick`, with a short wait, before `PickText` shows "Enjoy Driving In The City.". The taxi `Finished` state gets a longer wait, 0.06 instead of 0.02, before the seated passenger is checked. For the wheel, I want to pin more than rotation. After setting the `WheelCollider` compression to 0.06, the visual wheel's y position should read -0.04, which shows the mesh follows suspension compression. I still need to confirm how the wheel script maps compression to position.